The hide-building code collects "exits" in two places: the undecided neighbours of each cell, plus which side each one lies on. The same loop is written out twice. One copy works out the direction from the cell's own coordinates and the other from the loop variables j and k, so it is hard to tell whether the two agree. Any future fix would have to be made twice. I want a single shared way to gather exits and their directions, with the generated puzzles left exactly as they are.

Right now, in both the first grow loop and the later loop that walks seen cells, each cell in cells runs CanHidePath1. For every returned point not yet in exits, that point goes into exits and a direction code goes into exitDirs: 0 when it lies to the left, 1 to the right, 2 above, 3 below. The first copy compares against cells[i].X and cells[i].Y. The second compares against j and k. From seen[j, k] and the isHide checks around it, j and k are probably cells[i]'s coordinates at that point, but I still need to check how they are assigned before I treat the two copies as identical.

I'll move the loop into one private helper that takes the cell and both lists and computes the direction from the cell it was given. The helper updates the caller's lists in place, so each call site shrinks to one line. I'd rather not return new collections, because both callers already own exits and exitDirs and rely on them growing across iterations. If j and k really do match cells[i], nothing changes. If they ever differ, the second site would change behaviour, and using the cell CanHidePath1 was called on is the consistent choice. The duplicate check with IndexOf stays the same, as does the first-wins rule when one point is seen from two cells, which keeps exits and exitDirs the same length and index-aligned.

Nothing else should need to change. For a test, I'd seed the generator with fixed inputs and check that the hide lists and final grids match what it produced before. That would cover a cell with neighbours on all four sides and a neighbour shared by two cells, where the direction recorded must be the one from the first cell that finds it.